Dialogs in the template editor need Word's main window as their owner, so that they show modally over Word and not behind it. Today the only wrapper that turns Word's window handle into an owner is a private class nested inside one class. The new forms, such as error messages, notices and the send dialog, have no way to get such an owner and cannot be parented to Word.

Right now the class looks up Word's main window with FindWindow, using the "OpusApp" class name and the application's Caption. It retries because reading Caption can throw a COMException while Word is busy. It wraps the resulting handle in a private nested WordWindow that implements IWin32Window. Since the type is private, nothing outside this class can build an owner from a raw handle. The new dialogs take an IWin32Window owner and pass it to MessageBox.Show or ShowDialog, so callers elsewhere probably need to wrap handles themselves.

Moving the class out as a public top-level WindowWrapper in the same namespace is simpler than adding an accessor that only returns this class's own window. Any handle can then be wrapped. The type is unchanged: Handle keeps a private setter and is set in the constructor. The only change to the window lookup in this file is the constructor call. FindWindow can return a zero handle. That behaviour stays the same, and whether zero is a usable owner still needs a look. A test should check that Handle returns the pointer the wrapper was built with.